Restoring a database writes the path of pg_restore.exe into the shared `pgDumpPath` setting and leaves it there. Any later use of that setting may then launch pg_restore instead of pg_dump. Restores should run pg_restore without changing the shared setting.

Right now `RestauraBanco` builds the pg_restore path from `bp.BuscaCaminhoDataBase(StrConn)`. It stores that path in `SharedVariables.apps.pgDumpPath` and then uses it as the ProcessStartInfo `FileName`. The custom-control restore routine does the same thing with `SharedVariables.apps.StrConn`. The field's name says it holds the pg_dump executable, so after either restore it points at the wrong program. Any backup code that reads it afterwards probably runs pg_restore. That code still needs a look.

In both places I'll use a local `pgRestorePath` and pass it to `FileName`. Only the restore call needs this value, so it has no reason to live in shared state. Another option is to reset the field after the restore finishes, but that does nothing for a restore that throws partway through. Whatever populates `pgDumpPath` beforehand is untouched by this, and I still need to check that it is set correctly somewhere before it gets used. A test should run a restore, then confirm `pgDumpPath` is unchanged and that the restore still starts pg_restore.exe.